Several annotators use vague or misleading local variable names, such as tempInt for the acquisition duration in seconds. Readers have to trace each value to learn what it holds. These variables should get names that say what they hold, and the displayed annotation text must not change.

In this annotator the value read from tag 0x00189073 through AnnoUtil.GetDoubleValue is cast to long, which truncates it to whole seconds. It is stored in tempInt and then formatted as either "Header: value seconds" or "value seconds", depending on IncludeHeader and whether Header is empty. The name tempInt says nothing about the unit or the meaning, and it is also a long, not an int. I'll call it durationSeconds so that the comment and the "// s" unit marker line up with the name. Nothing else in the method changes.

The same clean-up runs through sibling annotators. getNumberOfRotations becomes numberOfRotations, tag becomes tagHolder, dicomCulture becomes culture, idex becomes index, and the project and series names become parent and image names. These are local or parameter renames only. A renamed parameter on the virtual FormatResult probably still needs a check for overrides that call it with named arguments. Existing tests for the formatted output, truncation and header or no-header cases among them, should pass unchanged.